Login/session information is moving to a shared model used across the POS and pad API code, and its staff identifier is no longer a plain int. The pad API services fail to build wherever they pass that identifier into int-typed fields. The services should build again and record staff as before.

The pad API service code reads `StaffId` from the logged-in user in several places and puts it into int-typed destinations. In this file it goes into the `Operator` of an `OrderDishOperationAuthorizerInfo`, with 0 when `loginInfo` is null. Elsewhere it fills `CreatedBy`/`ModifiedBy` stamps, `UserInfo.StaffId`, and the argument to `RoleBiz.Instance.GetRoleDishOperation`. The login type now resolves through the `DALLALIN.RMS.BusinessLogicCommon.POSBiz.Models` namespace. Its `StaffId` is probably a wider numeric type, so the implicit conversion to int no longer compiles.

I'll import that namespace and add an explicit int cast at each use, leaving the null-to-0 fallback as it is. Widening every downstream entity and DTO field would reach into persistence and serialization, which is a much larger change. The cast assumes staff ids still fit in int, and that is worth confirming. Other references to `LoginInfo` across the solution need the same import. Tests should check that `Operator` comes out as the staff id, or as 0 when no one is logged in.